In MgrGamePlay, the grid map loading and saving code uses misleading local and parameter names. In getGridMapData, the loaded map text is held in a variable called `list`, although it is a single string of CSV text. convertGridTextData takes its nested dictionary of editor objects as a parameter called `array`, although it is a grid keyed by x and then y. Both names make this code harder to read and maintain. The names should say what the values hold, and the behaviour of loading and saving maps must stay exactly the same.

getGridMapData fills a string variable named `list`. For DEFAULT stages it reads a text asset under "Tables/stage/". For USER stages it reads a CSV file from the stageData folder next to Application.dataPath. The OFFICIAL branch leaves the string empty. The string is then passed to the GridMapData constructor. The name `list` suggests a collection, but it is raw map text, so I am renaming it to `mapText`. convertGridTextData takes a Dictionary<int, Dictionary<int, GameToolObject>>, which is a sparse grid indexed by x and then y. It first widens map_xSize from screenCellCountX - 1 using the outer keys. It then walks the cells, writing type and subType, or 0 and 0 for empty cells, into CSV text. Calling that parameter `array` hides both its shape and how sparse it is, so I am renaming it to `objectGrid`.

This is a pure rename, so every use inside each method has to change together. That means the foreach over the outer dictionary, the ContainsKey and null guards, and the reads of type and subType. I am not touching the null checks or the bounds logic, even though the guard chain is verbose, so the saved CSV stays identical. Renaming a parameter does not break positional callers in C#. However, I still need to search for any caller that passes arguments by name, such as `array:`, since that would stop compiling. `list` is a local variable, so renaming it has no effect outside the method.

A test should pin down that behaviour is unchanged. Round-tripping a small sparse grid through convertGridTextData should produce the same CSV as before, with zeros in missing cells and the map widened when keys go past the screen cell count. Loading a DEFAULT stage should produce an equivalent GridMapData.